Saving a centrally scheduled class on the scheduling edit page fails. The save looks as if it has gone through, but the committed schedule data is lost, and the user is sent to the old list page name. Saving should keep the data and return the user to ClassScheduleListPage.aspx.

The save handler commits the transaction and sets Session["pk_fxlskz"] to "1". Then, still inside the try, it calls Response.Redirect("pk_fxls.aspx", true). With endResponse set to true, the redirect ends the request by throwing a ThreadAbortException. The catch (Exception ex) next to it catches that exception and rolls back a transaction that has already been committed, so the save is undone or reported as an error. I could narrow the catch to skip ThreadAbortException, or move the redirect after the try block. The smallest fix is to pass false, so no exception is thrown. I'll add a short comment saying why, so nobody changes it back to true.

The list page is also now ClassScheduleListPage.aspx, so btnClose_Click needs the same target. Probably any code after the redirect in that path should be checked, because execution now carries on. A test should save a centrally scheduled class and assert that its rows persist and that the page redirects to the list.